In the WebAPI controller's save handlers for sales outbound bills and sales return (ICStockBill) bills, the code stamps the current year and date onto the first bill and reads its bill type through explicit casts to a base bill class. This is noisy and unclear, and it suggests the members are not directly available on the model types. I want these handlers to set HYear and HDate and read HBillType directly on the bill model. Behaviour stays the same: current year and date, blue bill, and the same save call.

Both handlers parse the JSON into a list of models: ClsKf_SellOutBillMain in one and ClsKf_ICStockBillMain in the other. Each then casts model[0] to DBUtility.ClsXt_BaseBillMain to set HYear from the current year and HDate from today's date formatted "yyyy-MM-dd", and to read HBillType. HRedBlueFlag is already set on model[0] with no cast. That suggests the model classes inherit the base bill members, which would make the casts redundant.

The risky case is member hiding. If a model class declares its own HYear, HDate or HBillType with `new`, the cast and the direct access would reach different members, and dropping the cast would change which field is written. I still need to check both model classes to confirm they inherit these members and don't shadow them. I also need to check that HYear's type accepts the result of ClsPub.isLong. If the members come from the base class, dropping the casts changes nothing. I'm keeping the values, the comments, and the calls to set_SaveSellOutBill_New and set_SaveSellOutBackBill_New exactly as they are. I'm only simplifying the access, not reworking the date logic.

A test for each endpoint should post a bill JSON and check three things. The saved bill has the current year and today's date. HRedBlueFlag is false. The bill type from the JSON reaches the save call unchanged.